Several scripts use local variables and fields with cryptic or non-English names, such as `da`, `pmas`, `gurnaei`, `klon`, `wroglowie`, and single letters in the climbing animation. Other contributors cannot tell what these hold. Rename them to descriptive English names without changing any behaviour.

In `GadgetMakerBehaviour.OnGUI` the local `da` saves `speech.fontSize`. The code then sets the size to 30, draws the "SAY GOODBYE" button and restores the old value. The name `da` says nothing about that, so I'm calling it `size`. `IDHunt` already uses the same save-and-restore pattern with `pmas`, and I want one name for it in both places. That file also has a field called `name`, which hides the inherited `name` of the component, so it becomes `realname`. The other renames follow the same idea: `gurnaei` becomes `turning`, `TImer` becomes `timerstyle`, and `klon` and `wroglowie` become `badguy` and `badguys`. In `Armature`, `i`, `j` and `a` become `rotstep`, `stallcount` and `rotdir`.

This is a pure rename, so every use of each identifier has to change with it, and I should check there are no leftovers. `Mulos` keeps its odd condition, `Mathf.Abs(mov.x) > 5 || Mathf.Abs(mov.y) > 5 && turning`, with the same precedence as before. A test only needs to show that the scripts compile and that the button still restores the font size afterwards.